The test classes each carry their own private copies of the same small UI helpers. There is one for finding an active object by path and failing clearly, one for sending an NGUI click and running game time, one for reading the message box's title or message text, and one for getting a lobby screen of a given type. The copies have drifted. They differ in name, in signature and in whether they change scene first, so the same action reads differently in each test file. These helpers should live in one shared place with one behaviour, so that writing and reading UI tests is consistent.

Today ShopTests defines a static Find that wraps Host.Program.Find and asserts "no active " plus the path. It also has a Click that sends OnClick and runs Engine.Run(wait) with a default of 0.1f. Its MsgBox helper returns null when "UICommon/MsgBox" is absent and otherwise returns the UILabel text under "MsgBox/" plus the label, with "Message" as the default. A GatCha() helper scans UIManager.Instance.scenes for SCENE_TYPE.UIGatCha. Another test class has a Msg(path) that returns a raw GameObject, and a Screen(type) that returns the scene's gameObject. The login-bonus tests have their own Click, and their own Screen<T> that always calls ChangeScene and runs 1.5 seconds before returning the ui.

The cause is plain copy-and-adapt. Each file needed some of the same four operations and grew its own version of those. World is already the static class that every test uses for Start, Lobby and RunUntil, so it is the natural home. I move Find, Click, Msg and a generic Screen<T> there as public statics. Each file then pulls them in with `using static Selector.Tests.World`, so call sites stay short and read the same everywhere.

The main design choice concerns Screen. The login-bonus version changes scene, and the others only look the scene up. Keeping two names would just move the divergence. I give Screen<T> an optional open flag instead, defaulting to false. With open set, it calls ChangeScene and runs 1.5 seconds first, which is the old login-bonus behaviour. Without it, it is a plain lookup via Array.Find on the scenes array. The login-bonus calls pass true, and the gacha calls in ShopTests use Screen<UIGatCha>(SCENE_TYPE.UIGatCha) with no flag, which matches what GatCha() did. The screen-history test asks for Screen<UIBase>(type).gameObject, so the generic constraint on UIBase covers it. For Msg, I keep ShopTests' string-returning form because it is the most useful: null means no box, and otherwise the label text. The other test class changes from reading GameObjects to comparing strings, and it presses buttons through Click("MsgBox/CANCEL", 0f) or Click("MsgBox/OK", 0f) so that no extra time passes where it previously sent OnClick directly.

There are edge cases to keep in mind. Msg with no argument means "Message", so the former Msg("") null checks become Msg(), and they still test only whether the box exists. Screen without open assumes the scene type is registered. If it is missing, Array.Find returns null and the cast dereference throws, which fails the test loudly rather than quietly, and that is acceptable. Find still asserts, so Msg on a box that lacks the label fails with a clear message. Click's default wait stays at 0.1f, so ShopTests timing is unchanged.

In ShopTests the work is mechanical: MsgBox() becomes Msg(), MsgBox("Title") becomes Msg("Title"), the local Find, Click, MsgBox and GatCha go away, and GachaOpens and ShowPack stay as they are. In the same pass I give World a per-run Temp folder so that data paths from Start nest under one directory. That folder is deleted on process exit, which keeps the temp area tidy across runs. Any other test files with their own copies probably need the same sweep, and I still need to check them for name clashes with the static import.

No new test is needed. The existing shop, gacha, login-bonus and screen-history tests should pass unchanged in meaning. What they pin down is that message text, null-when-closed, click timing and screen lookup behave exactly as each file's old helper did.